The shared settings base can only build its singleton from whatever section is already in place. The platform now needs more from it. Hosts such as the new web startup bind their own section and want settings built on that exact section. The application needs access to named settings profiles. Values saved as a pending settings update should be folded into the settings at the next start and then cleared. Derived settings classes need a way to know the application environment and to control how their section is loaded and refreshed. Without these, every host has to work around the base class.

Today the base class offers a parameterless `Create`, which builds a new `TCustomSettings`, keeps it in `s_instance` and returns it. It reads its section from the static `Config`. The new web startup assigns `CustomSettings<SystemSettings, PlatformConfigSection>.Config` directly, and nothing ties a section to creation in one step. I am adding a `Create(TConfigurationSection)` overload that sets `Config` and then delegates to the existing `Create`, so both paths end in the same place. I am also adding a read-only `ConfigurationSection` that returns `Config`, so callers get the typed section without touching the static.

For profiles I am exposing `ConfigurationProfileManager`, typed on `PlatformConfigSection`. It is lazily created so that settings objects that never use profiles pay nothing and touch no folders. The manager already stores profiles as the flat string array from `GetSettingsArray`. For the pending update I am using the same shape: a `string[]` of key/value pairs serialized to `ConfigurationUpdate.xml` under `PathHelper.ApplicationDataPath`.

`TryMergeWithConfigurationUpdate` returns false in three cases: when `Config` is not a `PlatformConfigSection`, when the file is absent, or when deserialization throws `InvalidOperationException`. In that last case the file is left in place. Otherwise it writes each pair into `section.Settings`, deletes the file and returns true. Because the loop only runs while `i + 1 < update.Length`, a trailing key without a value is ignored rather than indexed out of range. Other failures, such as I/O errors, probably still propagate, because only that one exception is caught. The file is deleted only after a successful merge, so a broken file is not silently lost.

The environment is a static set through `SetAppEnvironment` and read through the protected `AppEnvironment`. It stays null until a host sets it, so subclasses must tolerate null. For section handling I am adding virtual hooks rather than abstract ones, so existing subclasses keep compiling. `SectionName` defaults to the section type's name. `LoadSection` wraps `Config` in a `ConfigurationSectionProxy`. `CreateSectionProxyInternal` wraps a given section, or falls back to `LoadSection` when it gets null. `RefreshSectionInternal` does nothing, which is right for an in-memory section. Hosts with a file- or configuration-backed source override these hooks. Startup code probably needs to call `SetAppEnvironment` and the merge method, and that still needs a look.

Tests should cover several cases:
- The merge with an even-length array: values land in `Settings` and the file is gone.
- An odd-length array: the trailing key is ignored.
- A malformed file: the call returns false and the file remains.
- A missing file: the call returns false.
- A non-platform section: the call returns false.
- `Create(config)`: afterwards `ConfigurationSection` is that section.
- `ConfigurationProfileManager`: it returns the same instance on repeated access.